The BRADETO test classes each carry their own copy of the same scaffolding. UiChannelTests and EventTests both define the damping parameter path and the serialized offline and online edit-context references. Each also builds its own serialized write request for a single node value. When one copy changes, the others drift. The test classes should share a single definition of these values and of the write-request helper, kept with the existing test connector utilities. Test behaviour and assertions should stay exactly as they are.

Today UiChannelTests declares a private constant Damping set to "/ParameterSet/damping". It has private static Offline and Online strings built by passing EditContextReference.OfflineParameters and OnlineParameters through TestConnector.Serialize. It also has a private WriteValue(path, DataValue) that wraps a WriteSpecifier for a NodeSpecifier(path, false) in a uDTMList and serializes it. EventTests repeats the same three fields word for word. Its Write helper builds the same uDTMList<WriteSpecifier> inline, fixed to the Damping path. That is two copies of the same literals and serialization logic, and every new test class would probably add a third.

TestConnector is the obvious place for the shared pieces. It already has the generic Serialize<T> and the InvokeId constant, and every test goes through it. I'll make Damping a public const there and Offline and Online public static readonly fields built from its own Serialize. I'll add a public static WriteValue(string path, DataValue value) with exactly the body UiChannelTests has now. TestConnector will need using directives for uFDI.Infrastructure.Datatypes and uFDI.Infrastructure.DeviceAccess so it can see DataValue and the write-specifier types.

I could delete the local fields in the test classes and use TestConnector.Damping and the others at every call site. Instead I'll keep the short private names in each class, defined in terms of the TestConnector members. That keeps the Read(ui, Offline, Damping) style assertions short and leaves most test bodies untouched. A const can take its value from another const, and the static readonly fields simply alias the shared strings. The private WriteValue in UiChannelTests goes away, and its callers call TestConnector.WriteValue directly. That keeps one implementation and still reads clearly. ReadValue stays local in UiChannelTests because only that class uses it. In EventTests, Write collapses to a single ui.Call that passes TestConnector.WriteValue(Damping, new FloatValue(damping)).

On edge cases, the shared WriteValue always builds its NodeSpecifier with online set to false, as both old copies did. The online commit tests still write into an edit context created from Online, and the poll_address write still targets the offline node path inside that context. Nothing about which node is addressed changes. The static initialisation order is fine too. Offline and Online in TestConnector only depend on Serialize and EditContextReference, and the test classes read them after TestConnector's type initialiser has run. I'll also search the rest of the tests project for other inline serializations of these edit contexts or writes that could switch to the shared members.

No new tests are needed, because this is a pure refactor. The existing suite is the check. In UiChannelTests, the offline read still returns 0.5f and the online read 1.5f, and writing 3f gives StatusCode.Good and reads back 3f. A write of 4f into an edit context leaves the offline value at 0.5f until it is committed, and the online commit and refusal cases keep their current behaviour. EventTests must keep producing the same events for its damping writes. If every one of these passes unchanged, the shared strings match the ones each class built before.